Printing a list has three problems. The page-layout loop miscounts rows in some header configurations. Owner-drawn cells sometimes come out incomplete or blank because their recorded image is not fully written before it is read back. Column header heights are compared in a different unit from the other heights, so rows get the wrong height. Printed output should be complete and correctly laid out.

In the row-counting loop, the fallback branch only runs when `_AllColHeaderExist` is set and `_printInfo.RepeatColumnHeaders` is false, and it only decrements `maxcount`. In every other case nothing advances, so `th` and `maxcount` probably drift apart, or the loop can stall. I am making that branch unconditional, and it now advances `th` as the first branch does. Each pass then consumes one row, whatever the header settings. A test should print with repeated headers both on and off and check the rows per page.

For owner-drawn cells, the code disposes `_myImage` before `_pG`. The graphics object recording into the metafile must be disposed first, or the last records may never reach `_strim` before it is rewound and reread. So I swap the order and update the comment. In the width pass, the raw `Measure` result goes straight into `_maxheight`. Other heights are probably already passed through `convert_value`, so I wrap this one too and check the other callers use the same units. Tests should confirm owner-drawn cells render fully and that a multi-line header gets a height matching its text.